Redundant casts clutter the HubTile font code. The default title font literal (Segoe UI, 11.25, bold, World units) appears three times: in the field initializer, in ResetFont and in ShouldSerializeFont. Each copy wraps the charset argument in a needless byte cast. This cleanup across the tools controls should simplify all three copies while keeping the default font, reset behaviour and serialization check exactly as they are.

The m_Font field, ResetFont and ShouldSerializeFont each build the same System.Drawing.Font with the charset written as ((byte)(0)). The comment above the field says all three literals must stay identical. ShouldSerializeFont depends on Font.Equals comparing by value (family, size, style, unit, charset), so a freshly built default matches the field's default instance. I want to drop the cast and pass a plain 0. In C# a constant int literal that fits in a byte converts implicitly to the byte gdiCharSet parameter. The constructor overload, and so the charset value, do not change. Pulling the literal into a shared static field is another option, but it is a bigger change than this cleanup needs. I also need to make sure the three sites keep matching each other exactly.

The other files in this sweep get the same kind of treatment: a redundant IWin32Window cast, redundant int casts in FromArgb, and a Control cast that the code comment says makes the call use the Windows Forms Refresh. A test should check three things. A new HubTile's Font equals Segoe UI 11.25 bold in World units with charset 0. ShouldSerializeFont returns false for the default and true after setting a different font. ResetFont brings it back to false.